Text lookups across the app go through an accessor whose name is unclear and hard to follow. Route them through a clearly named text dictionary, with the same ids and the same resulting strings, so the code is easier to read and maintain.

In this form, when the grade-equivalence group is visible and the combo has text, `EchivalareGradDidactic` is set by comparing `cmbEchivalareGradDidactic.Text` against the string for id 13758. That string comes from `sBr59fqZl5vQoBePYge.pqBiuyqQnpbmwHjXe82.X6rr9Nv6Sw7`, a name that tells a reader nothing. The sibling files call the same accessor for labels, report keys, report parameters and indemnity codes. I'll switch every call to `WinSalTexts.Dictionar.GetText` and keep each numeric id exactly as it is. That is more predictable than inlining literal strings, because the lookup stays in one place. It also keeps the mechanical edit easy to review.

The risk is a change in meaning. I still need to confirm that `GetText` returns the same string as the old accessor for every id. For 13758, a different string would silently flip the boolean, and `NrOrdinAcordareGrad` would then be skipped. A test should check that combo text equal to the text for 13758 sets true and copies the order number, and that any other text sets false. I also need to search the project for any remaining calls to the old accessor.